When the attendance logs are reloaded in quick succession, for example by changing filters or paging fast, the requests can finish out of order. A slower, older request can then overwrite the newer results, show a stale error, or clear the busy indicator while the newest load is still running. The logs list should always reflect the most recent request, and the busy state should follow it too.

Right now LoadLogsAsync sets busy and clears the error, then awaits `_attendanceService.GetLogsAsync(filter)`. When that returns, it repopulates the list and page counts unconditionally. On failure it reports the exception message, and its finally always calls `_setBusy(false)`. Nothing cancels or supersedes an earlier call, so overlapping loads race. Whichever call resolves last wins the rows, any failing call sets the error, and the first call to finish turns off the busy indicator even though another request is still outstanding. The sibling view models for timesheets and the leaves calendar have the same fire-and-forget pattern and get the same treatment.

I'll stamp each call with an incremented counter field and compare it after the await. A stale call returns before touching rows, skips both catch blocks' error reporting, and leaves busy alone in finally. Only the newest load clears busy. I'm choosing this over passing a CancellationTokenSource through because the service call doesn't take a token here, and a counter is enough. The existing "clear only after success" behavior stays as it is. A test should start two loads, complete the second first, and check that the first's result and error are ignored and that busy stays true until the latest load finishes.